The S14 and S16 job handlers are full of bare numbers: stream numbers, function codes, error codes like 7, 8 and 12, the material format 13, recipe methods 1 and 2, control-job command codes, and PRJob command strings. A reader cannot tell what "Fail(12, …)" or "case 5:" means without the SEMI spec open, and nothing keeps the two handlers consistent. I want these SECS/GEM job values given meaningful names in one shared place. Every handler should keep its current behaviour, replies and error codes exactly. The aim is readability and a single source of truth.

Today S16ProcessingManagementStreamHandler hardcodes everything. Stream returns 16. CanHandle accepts functions 5, 11, 17 and 27, and HandleAsync switches on the same numbers. Failures go through SecsGemJobResult.Fail with raw codes. It uses 12 when CanModifyJobs is false, 8 for malformed bodies (S16F11, S16F5, S16F27, materials, recipe specification) and 7 for bad or empty values. MF must equal 13. PRRECIPEMETHOD must be 1 or 2. PRCMDNAME is matched against "START", "STOP", "ABORT" and "CANCEL". CTLJOBCMD 1, 6 and 7 map to Start, Stop and Abort, and both 4 and 5 map to Cancel. S14ControlJobStreamHandler repeats the pattern with stream 14, function 9 and the same 7/8/12 codes. Nothing is wrong with the behaviour. The problem is that meaning lives only in comments and Chinese messages, and the two handlers share codes by coincidence rather than by reference.

I plan to introduce one static class, SecsGemJobStandard, with nested groups: stream numbers (ProcessingManagementStream, ObjectServicesStream), Function, ErrorCode (ParametersImproperlySpecified, SyntaxError, InvalidAttributeValue), MaterialFormat.CarrierAndSlot, RecipeMethod, ProcessJobCommandName and ControlJobCommandCode. I prefer this to per-handler private constants, the pattern the S14 handler already follows with ControlJobObjectType. Per-handler constants would let the same SEMI code drift between S14 and S16, and error codes are plainly shared. I also prefer it to enums. The values go into byte comparisons, pattern matches on numbers read by TryReadUnsigned, and Fail's code parameter, so enums would force casts everywhere.

The key constraint is that these must be const fields, not static readonly. They appear in `is … or …` patterns, in switch expression arms and in switch case labels, and all of these require compile-time constants. Their types must also fit each site. Function codes are compared against a byte function, and the recipe method against whatever unsigned type TryReadUnsigned yields. The `is not A and not B` pattern on method will only compile if the constants convert implicitly. The string command names must be const strings for the case labels to keep working.

There are edge cases to preserve. ControlJobCommandCode needs both Cancel (4) and Deselect (5), and both still fall through to SecsGemControlJobTrigger.Cancel. Function 17, which CreateS16F18Body answers, I am leaving as a literal for now rather than guessing a name. Function + 1 reply numbering stays as it is. PRCMDNAME is still upper-cased before matching, so the constants must be upper-case. The error messages keep their text, including "MF=13", so messages and codes stay aligned.

Beyond this file, the S14 handler gets the same treatment: ObjectServicesStream, Function.CreateObjectRequest, and the three error codes. Other job-related code that still uses these literals probably needs a look too, such as the managers that produce SecsGemJobResult failures or the reply builders. Otherwise half the codebase names the codes and half doesn't.

Since this is a pure renaming, the tests should pin the wire-level numbers so a typo in a constant shows up. Sending S16F5 or S16F27 while not OnlineRemote should return ack code 12. Malformed S16F11, S16F5, S16F27 and S14F9 bodies should return 8. An empty PRJOBID, MF other than 13, an unknown PRCMDNAME or CTLJOBCMD, or a wrong OBJTYPE should return 7. Recipe methods 1 and 2 should be accepted and 3 rejected. CTLJOBCMD 4 and 5 should both cancel. A small test asserting the constant values themselves is cheap insurance as well.